The names we report for analytics events are inconsistent across the app. Depending on the screen, outcomes read as "Succeeded", "Success", "Confirmed" or "Failure", and related events are worded differently. Examples are the remote deposit cancel and approve events, the transfer result, and the language switch. This makes dashboards and event queries awkward and easy to get wrong. The event names should follow one pattern, with a subject followed by a "Successful" or "Failed" outcome. Every place that reports these events needs to keep reporting the same moments under the new names.

In this deposit view model, the cancel flow calls CancelDeposit and then reports either CancelDepositSucceeded or CancelDepositFailed, depending on result.IsSuccessful. The approve flow calls SubmitDeposit and reports ApproveRemoteDepositSucceeded or ApproveRemoteDepositFailed. Both reports go through ReportAdditionalLogging with AdditionalLoggingType.RemoteDeposit and a serialized deposit passed as the named argument text. The problem is only naming. The enum entries use "Succeeded" here, while other screens use "Success", "Failure" or "Confirmed". I am standardising on a subject-plus-Successful/Failed pattern. Cancel becomes CancelRemoteDepositSuccessful/CancelRemoteDepositFailed, which also adds "Remote" to match the approve event. Approve becomes ApproveRemoteDepositSuccessful.

The EventType enum members are being renamed along with this, so every caller has to move at once or the build breaks. That includes the sibling deposit view model (which also has a refresh-status pair), the transfer result, and the language switch events. I am also passing the text as a positional argument after an explicit null, instead of using the named text: argument. The ReportAdditionalLogging signature in the reporting service probably changes alongside this, and I need to check that the third parameter is the one null belongs to and that the JSON lands in the fourth. I also need to look for any dashboards or string-based lookups that still key on the old names.

Behaviour stays the same. The ternary on result.IsSuccessful still runs after the service call. A null result still throws inside InvokeMethod, as the existing comment notes, and this work leaves that alone. A test should check that each outcome maps to the new success or failure name and that the serialized deposit still reaches the reporting service in the text slot.